The report list screen crashes when it opens without a "code" extra. When a report is tapped, the date filter screen is not told which report was chosen. The screen should open safely without that extra, and the chosen report should be passed on, so the right report gets run.

Right now the screen builds the company label from this.Intent.Extras.GetString("code"). When the caller supplies no extras, Extras is null and the screen fails as soon as it opens. The downstream report activities now read cloud and code from variables.cloudname and variables.code, not from extras. So callers probably have little reason to keep passing "code", which makes this crash more likely. A null-conditional on Extras fixes it. A missing code then gives an empty suffix after "Company : ", and the screen no longer throws.

In lv_ItemClick the tapped item is fetched with GetItemAtPosition, but it is never put on the intent. I'll add it as a "position" extra using o.ToString(). That is the item's text, not a numeric index, so datefilteractivity still needs a look to confirm it reads "position" and expects that string. The demo branch stays as it is. A test should open the screen with no extras and check the label. It should also tap an item and check that the "position" extra matches the item's text.